The export needs a progress object it can create for both kinds of run. An interactive export should show a small window with the target file name, a status line, a progress bar and a Cancel button. That window must stay responsive while the export works, so the user can follow it and stop it. A run started without a user interface, such as the exporter service, should show nothing and simply go on to the end. Today the progress class cannot be set up either way from the export code.

The progress class already holds the form, its labels, the bar and the cancel button as fields. Its finalizer comment says closing goes through CloseStatusForm, which marshals to the form's thread. So the class already expects the window to live on a thread other than the one running the export. What it lacks is a constructor that takes the file name and whether a GUI is available, and builds things that way. The export entry point wants to call it with the filename and the interactive flag.

I could show the form modeless on Revit's own thread, but the export keeps that thread busy without pumping messages. The window would freeze, and the Cancel click would never be handled until the export was over. So I give the form a dedicated STA thread that runs Application.Run on it, and mark that thread as a background thread so it never holds the process open. The constructor waits on a ManualResetEvent that is set on the form's Shown event. That way the fields are assigned and the window handle exists before any caller sets a label or a value through Invoke. Those calls need delegate types for a string and for an int, so I declare SetTextDelegate and SetValueDelegate next to the fields. The Cancel button's Click goes to the existing CancelPressed. Without a GUI, the constructor sets keep-going (m_serverGoing) to true and returns before creating anything. Every setter and the close path therefore have to cope with a null form, which I still need to check.

A test should pin down three things. Constructing without a GUI makes no window and GetKeepGoing reports true. With a GUI, the constructor returns only once the form is shown. Disposing from the calling thread, or finalising, closes the form on its own thread without a cross-thread exception.